When a location is added or updated with a parent, the location service also hangs the parent object it loaded for validation onto the new or edited location, on top of setting the parent id. Linking the two ways at once is redundant. It can probably pull the parent entity into the save in ways nobody intended, for example if that instance is not the one the context tracks. Saving a location should link it to its parent by id only, while keeping the existing checks: the parent must exist, and it must not create a loop. The saved location should still end up with the right parent.

Today `AddLocation` and `UpdateLocation` both call `CheckParent`. That method loads the parent through `GetLocation`, walks up the ancestors to reject a parent that is the location itself or one of its descendants, and returns the loaded parent, or null for a top-level location. `Assign` then copies the DTO fields, sets `ParentLocationId` from the DTO, and also sets the `ParentLocation` navigation to that returned object. So the relationship is stated twice: once as a foreign key and once as an object reference.

The object reference is the part I distrust. Whether it is harmful depends on how `GetLocation` gets its entity, and I still need to check that. If the instance is not the one tracked by `_context`, assigning it as a navigation probably makes EF6 treat it as something to attach or insert at `SaveChanges`. Even when it is tracked, the navigation adds nothing: EF6 fixes up `ParentLocation` from `ParentLocationId` when it detects changes at `SaveChanges`. The simplest correct state is to set only the key and let the context resolve the navigation.

I could instead keep returning the parent and attach it explicitly, or stop loading it at all. Neither fits. Validation still needs the loaded ancestors for the loop walk, and attaching adds coupling for no gain. So `CheckParent` becomes a pure check with no return value. Its walk starts directly from `GetLocation(parentLocationId.Value)`, with the same loop condition and the same `LocationParentInvalid` error. `Assign` drops its parent parameter and no longer touches `ParentLocation`. I will say in its summary that the context sets the navigation at `SaveChanges`. Both callers change to match, and the summary of `CheckParent` loses the sentence about its return value.

Edge cases: a top-level location (null id) still returns early, and `ParentLocationId` is set to null. An update that moves a location from a parent to top level, or to a different parent, must end up with a `ParentLocation` that matches the new id after saving. That relies on EF fixup, so an existing loaded navigation that disagrees with the new key is exactly what a test should pin down. Tests should also cover: adding a child under an existing parent without creating a duplicate parent row, a nonexistent parent still failing, and setting a location as its own parent or under its descendant still failing with `LocationParentInvalid`.